A host that turns on scope validation, as the generic host does in Development, fails to build when it registers the Fuse persistence services. The problem is with the Fuse database context and its factory. Both the scoped context and the factory should resolve under a validating provider, so the library works in ordinary hosts.

Right now `AddFusePersistence` calls `AddDbContext<FuseDbContext>` with default lifetimes and then `AddDbContextFactory<FuseDbContext>`. By default `AddDbContext` registers `DbContextOptions<FuseDbContext>` as scoped. The factory is a singleton, and I expect its own options registration to be a try-add, so the scoped options already present probably win. That leaves a singleton that depends on a scoped service. A plain `BuildServiceProvider()` never complains, which is why the existing test helper passed. With `ValidateScopes` and `ValidateOnBuild`, the build should throw.

The smallest fix is to pass `optionsLifetime: ServiceLifetime.Singleton` to `AddDbContext`. The options builder only captures the resolved connection string and `ConfigureFuseNpgsql`, so one shared options instance is fine. The context itself stays scoped for the repositories. I could reorder the two calls or drop `AddDbContext` and build the context from the factory. Both change more behaviour than I need to.

The test helper has to build with validation on. A test should resolve the scoped context and a factory-made context, check that both can connect, and confirm that every repository, catalog and store registration resolves.